The COM event provider classes (button, status bar, label, sequence view and others) do not build. Their Dispose calls Finalize directly, which C# rejects, and the connection-point cleanup is not available as a real finalizer. Each provider should build and release its connection cleanly whether it is disposed or garbage-collected, without releasing it twice.

Today _ButtonEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize, so this fails to compile. The teardown that Dispose expects probably does not exist yet as a C# destructor. I am adding a ~_ButtonEvents_EventProvider destructor that holds the lock on this, unadvises every sink helper's m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and sets both fields to null. Dispose keeps its shape: it invokes object's non-public Finalize through reflection, which dispatches to the destructor, and then suppresses finalization. A shared private cleanup method would be an alternative, but this way the teardown stays in the finalizer itself.

The null check on m_ConnectionPoint makes a second run a no-op, which covers a double Dispose. The sibling providers need the same treatment. A test should check that Dispose unadvises all sinks, that a second Dispose does nothing, and that the finalizer does not run after Dispose.